The site-tab code in this form is cluttered with casts that add nothing. Values already typed as XmlSite, XmlStair or XmlDevice are cast to XmlElement or XmlNode before every GetAttribute, HasAttribute, SelectNodes or ParentNode call, and a few places even cast twice in one expression. This makes short logic, like the long chain of attribute checks that enables a button, hard to read. Please tidy these call sites so they read directly off the typed objects. Behaviour must not change: the same attributes are read and checked, and the same values reach the workers and forms.

Right now the handlers call System.Xml members through explicit upcasts. The site-name setup reads the quanoRenCom UID with ((XmlElement)nodeSite).GetAttribute. The installer-blob path does the same for the UID and the family attribute. The debug handler casts the selected node's Tag to XmlSite and then again to XmlElement before reading ATTR_SITE_ID. The ResidentsWorkerParams initialiser casts for each of its seven attribute reads. The enablement check builds its IPERCOM condition from six ((XmlElement)xmlSite).HasAttribute calls joined with &&, and the 2VOICE and stair branches cast to XmlNode for SelectNodes and ParentNode, then back to XmlElement for the ATTR_DEVICE_MODEL reads on their devices.

These casts are all upcasts. XmlSite, XmlStair and XmlDevice are probably XmlElement subclasses, most likely through the XmlIpvElement base that other code casts to, so the inherited members can be called directly. Nothing gets converted; the casts only add noise. The same cleanup is happening across the other form files, including the channel tree code, the site import, the delete confirmation and the path text box. It makes sense to do the whole site tab in one pass so the style is the same everywhere.

One thing I need to check before I trust this: does any of these classes hide a base member with `new`? If XmlSite, XmlStair or XmlDevice declared its own GetAttribute, HasAttribute, SelectNodes or ParentNode, dropping the cast would switch the call from the XmlElement version to the derived one and quietly change behaviour. I'll look at the class declarations. If none of these are redeclared, the compiler binds every call to the same inherited method as before, and the emitted calls are equivalent. I'm not touching casts that actually narrow a type. The (XmlSite) cast on the selected Tag, the `as XmlSite` on the stair's parent, and Cast<XmlDevice>() all stay. The first still throws if the selected node isn't a site, and the comment there already says so.

I'm deliberately leaving the surrounding logic alone. int.Parse on ATTR_SYSTEM_ID and Version.Parse on the family can still throw on bad input. The 2VOICE branch still looks only at the first child device, and it compares the model text against "1168/15". The stair branch keeps its null-conditional ?.ToString(). All of that belongs to separate changes, and mixing it in here would make a readability change much harder to review. Since the debug handler keeps its single (XmlSite) cast, it still throws if the selection changes to a non-site node in between.

Nothing else has to change in step. The other files get the same treatment on their own, and because there are no signature changes, callers are unaffected. Once this is done I'll grep the file for remaining ((XmlElement) and ((XmlNode) casts, so that no half-converted call sites are left behind.

For tests, the point is that behaviour stays the same. An IPERCOM site with all six attributes should enable the control, and missing any one of them should disable it. A 2VOICE site whose first device has model "1168/15" should enable it, and any other model should not. A stair under a 2VOICE site should be enabled when any descendant device has that model. The residents parameters should carry the exact attribute strings from the site, and the family comparison should still treat "3.10.0" as newer than "3.6.0".